The image-resizing code names its centring offsets smallerWxH and largerWxH. These names say nothing about what the values hold, and the comments beside them describe a horizontal and a vertical offset. Rename them so that they plainly read as the X and Y offsets of the drawn image. Behaviour must stay exactly the same.

When the resized image is narrower or shorter than the requested canvas, two integers centre it on the canvas. The first is (width - newWidth) / 2, or 0 if newWidth is not less than width. The second is the same calculation on the height. They are then passed to graphics.DrawImage as the x and y positions. The comments already call them the horizontal and vertical offsets, with worked examples such as a start at y = 25 on a 200x200 canvas. The names smallerWxH and largerWxH suggest a comparison of sizes. A reader could think they hold dimensions, or that they depend on which side is larger.

I will rename them to offsetX and offsetY. That matches the comments and the order of DrawImage's parameters. Both variables are locals inside the using block, so the only other place to update is the DrawImage call. The arithmetic, the white fill and the Save call stay as they are. No test should change. The worked example in the comment, a 200x150 image placed at y = 25 on a 200x200 canvas, should still hold.